The test helpers that prepare a played game and read saves from a game folder are copied across several test classes. Home tests repeat the naming flow from play tests, shop tests keep their own copy of "played" and "ask the server", and many tests repeat the steps that point the persistent data path at a folder and build a FileIOManager. These copies drift apart as flows change, such as the new chapter bonus step. The tests should share one version of each helper, so that a flow change is fixed in one place.

Right now `HomeTests.Played` starts a first run, taps the tutorial thumbnail, types "Ann" into `m_inputField`, taps `m_okButton` and checks that the rain line appears. `PlayTests.Named` already does that sequence, but it is private. `HomeTests.Save` also does the same three steps as other tests: it sets `UNITY_PERSISTENT_DATA_PATH` to the folder's "persistent" subfolder, calls `Host.Reset()`, and adds a `FileIOManager` to a new GameObject. Those steps appear, nearly word for word, in the shop queue reader and the play tests' nickname check, and the first two appear in the editor preview boot and the in-process menu setup.

I'll make `PlayTests.Named` internal and have `Played` call it, then tap `taps` times. That keeps the naming assertions in one place. I won't copy them into Home. For the IO setup I'll use a shared `SaveTests.NewIO(folder)`, along with a folder helper that the preview and menu setups can call. That drops the `UnityEngine` using in this file, because GameObject is no longer referenced here.

Shop tests then call `HomeTests.Played` and `HomeTests.Ask`. Their old `Played` did not name the player. It only checked for `Canvas/TapArea`, so the shop flow now starts with a named save. This is probably harmless, but the shop assertions need a run to be sure. `Ask` has to live in HomeTests with internal access, and that part still needs checking. The play tests' chapter-end steps are also changing to tap `BtnOk` for the chapter bonus. `Played` only taps through lines, so a large `taps` count could reach that modal. Existing callers should be checked. The tests themselves pin the behaviour: the save read after `Played` must still decode as the slot-1 episode save.